When a scripted run clicks a UI element whose handler throws, or runs a host command that fails, the exception escapes and ends the whole run. A failing handler or command should instead be reported and recorded, so one bad step doesn't stop the rest of the scripted session.

Right now Click finds the GameObject by path, falls back to the FairyGUI click, and invokes the handler directly. Command trims and splits the line and dispatches it. Neither catches anything, so an exception thrown inside a game handler propagates out and kills the run. In Unity a throwing click handler is just logged and play continues, so the host should behave that way. I'll keep the public signatures and move each body into a private method (ClickPath, Run), wrapping the call in try/catch. For clicks I add the exception to EngineLoop.Errors and pass it to Debug.LogException, then return true, since the click did reach a handler. For commands I print a line naming the command, and unwrap a TargetInvocationException to its inner exception when one exists, because reflective dispatch probably wraps the real error.

Wrapping inside the outer methods keeps the logic of each body untouched. A test should check that a throwing click handler leaves an entry in EngineLoop.Errors and that frames still advance afterwards. It should also check that a failing command prints the underlying exception rather than the reflection wrapper.